A card that stops heroes from drawing cards cancels their draws when they happen. When the game asks ahead of time whether a turn taker can draw, it still answers "no opinion". Code that checks before acting therefore believes the draw is allowed, then sees it cancelled. The card's answer to that question should match what its draw-blocking effect actually does, for as long as that effect is in place.

Today CannotDrawCards only registers a Before-timed trigger on DrawCardAction. The trigger runs CancelResponse whenever turnTakerCriteria holds for the turn taker behind d.HeroTurnTaker. CanTurnTakerPerformAction<T> returns null no matter what. So the pre-check and the cancelling trigger disagree. The trigger is built from a criteria delegate, and that delegate can't be read back out of the ITrigger afterwards. I'll keep a dictionary from each trigger to its turnTakerCriteria, filled in when CannotDrawCards creates it, and have CanTurnTakerPerformAction consult that dictionary only when T is DrawCardAction. I'm not adding a separate "cannot draw" flag. It could drift away from the trigger's own condition, and sharing the same delegate keeps both answers identical.

Triggers can be removed, for example when the card leaves play or temporary triggers expire. So the check only counts entries whose key is still in _triggers, and entries for removed triggers are ignored. A test should confirm three things. The method returns false for a matching turn taker while the trigger is live. It returns null for a turn taker that doesn't match. And it goes back to null once the trigger is gone. Other action types should still return null.